When the skill keyword database refreshes during an update, it is not counted as a pending database, and its callback always reports success. The data track can therefore finish before the other databases do, or be reported as up to date even though the keyword refresh failed. It should be tracked and reported like every other database.

Each database block increments m_n32DataBaseCount before starting its refresh, and its callback passes the result to OnDataRefreshed, which decrements the count. The SkillKeywordDatabase block is the exception. It never increments, yet its callback still calls OnDataRefreshed(true). Its completion therefore takes away one of the other databases' slots, and the count can reach zero while one of them is still loading. Its failures are also hidden, because it hardcodes true instead of passing ret.Success. The comment above the block even describes this as intended. The fix is to make the block behave like its siblings: increment before Refresh and forward ret.Success. That is simpler than adjusting the count anywhere else.

The doc comment on OnDataRefreshed claims later successes can set UptoDate again after a failure. The new wording says a failed database never decrements the count, so the count cannot reach zero after a failure. I need to confirm the method body matches that. Tests should cover three cases: a forced refresh where the keyword database finishes first does not complete the track early, a keyword failure fails the track, and a skipped, already-loaded keyword database leaves the count unaffected.